The shipment allocation entry points are inconsistent. The stock-reserving allocation takes its own API request model and always runs in its own transaction. The other allocation path takes a different shipment model, and the two names differ only in letter case. Callers need both steps to accept the same shipment allocation model and to be able to run inside a caller's transaction, under names that cannot be confused. Tactics written on the shipment itself, such as append allocation, also never take effect today. Only the configuration entries count.

This method reserves stock line by line and frees it again on any failure. Today it is called STDAllocate and takes WmsApiStdAllocateRequestModel. The main allocation in the other shipment service file is StdAllocate(ShipmentStdAllocateModel, IUnitOfWork uow = null). That one is being renamed to STDAllocate with ShipmnetAllocateModel. Both methods belong to the same partial ShipmentService, so this method has to give up the name. I am calling it STDPreAllocate, because it runs before the real allocation. It will take the same ShipmnetAllocateModel plus an optional IUnitOfWork, so a caller can chain both steps on one transaction. This means adding the ShipmentService.ViewModels using. The Domain.LotAtt import is no longer needed and goes. Each caller of the old STDAllocate signature, and any mapping from the API request model, still needs a look and probably needs updating.

The tactic check is a real bug. Tactics is a List<string> from _utils.ResolveTactics, yet it is tested with m.Equals(WorkflowTactics.DS_ALLOC_0001). A string never equals an enum value, so IsAppendAllocate, and probably every other tactic checked the same way, only turns on through wmsConfig.TacticsConfig. I would rather have ResolveTactics return List<WorkflowTactics>, if it does not already, than compare strings at each call site. That keeps the comparisons typed, and unknown tactic codes are dropped in one place.

The summary promises one unit of work that is committed only on full success. With an outside uow, the method must not commit or roll back on the caller's behalf. I plan to use the same hasTran pattern as elsewhere in the codebase. A test should check three things: a shipment that lists DS_ALLOC_0001 with the config entry disabled still appends; a supplied uow is left uncommitted; and a failed line sets stock back to Free.